In the object type enumeration, the dialog-only entries for the "every type" filter and the local-computer entry sit at the very end, after all the real object types. They should be grouped with Folder near the top so real types stay contiguous and new types can simply go at the end.

Today the enumeration starts with Folder = 0 and runs through the real object types up to DecisionFlow = 23. It then ends with All = -1 and MyComputer = -2, which only mean something to the open/save dialog. Those negative sentinels break the numeric run and make the tail awkward. Anyone adding type 24 has to put it among or after the sentinels and fix the trailing comma. I am moving both members, with their doc comments, to sit right after Folder. DecisionFlow then becomes the final member.

Every member has an explicit value, so moving them changes no numeric value or comparison, and nothing outside this file needs editing. Anything that enumerates members by declaration order, such as reflection over fields or UI lists built from that order, probably sees a different order now and still needs a look. A test should check that All is -1, MyComputer is -2, Folder is 0 and DecisionFlow is 23.